Receiving a friend coin from a friend currently credits gold to the hero, so friend coins don't exist as their own currency and nothing keeps them. Receiving one should instead add to a separate friend-coin balance on the hero, and that balance should survive a restart.

Today, when the server's answer to a friends request carries a "Gold" entry, the handler adds it to User.Me.CurHero.Gold. Friend coins are therefore just gold, and the header comment even says one received is "for the gold the server answers". The hero has no friend-coin balance at all. I'll give the hero a FriendCoin value alongside Gold and Diamond, reset it in the common-data init, and write it into and read it from the saved common data. The handler then reads a "FriendCoin" key instead of "Gold". The server side probably needs to answer with that key, which still needs a look. I'll also fix the header comment, which also says coins go "once a day".

Unlike the old gold path, I call SaveCommonData right after adding. Otherwise the balance would only persist if something else saved. A test should receive a coin, receiving from the same friend twice, and assert the balance is 10. After restarting, it should assert the same 10, which shows the value is saved and not lost.